Screens whose UI model has no business object, such as the reconcile accounts screen, cannot use UIObject without each one hand-writing trivial versions of context, validator, rule lookup and save support. A default is wanted where such a model has nothing to save, keeps its context and validator, gets its rules from the context, and can notify bound views when a property changes.

Today UIObject is an abstract class with four abstract members: CanPerformSave, SetContext, SetValidator and GetObjectRules. Every subclass has to implement all of them, even when it wraps no business object and the answers are the same every time. The reconcile accounts screen is the case I need now. Its state lives in an IReconcileAccountsContext, not in a saved entity. I could add a separate intermediate base class for object-less models. Instead I'll give UIObject virtual defaults so subclasses that do have business objects can still override them. I'll check that those subclasses override rather than hide the members.

The defaults work as follows. CanPerformSave returns false. SetContext stores the context in a private field. SetValidator stores the validator in a protected ObjectValidator. GetObjectRules asks the stored context for the rules of GetType(), and falls back to an empty sequence when no context is set or the context returns null. I'll also add a ModelPropertyChanged event with a protected InvokeUIPropertyChanged helper, so views can bind to properties of these models. A test should pin down four things: CanPerformSave is false by default, GetObjectRules is empty before any context is set, GetObjectRules asks the context using the runtime type, and the event carries the property name.